The request-creation method reuses the throwaway name `request2` for the local in both branches, once typed as HttpWebRequest and once as WebRequest. That makes the code harder to read. Give the locals clear names without changing behaviour: same URL, referer, 5000 ms timeout and proxy setup.

Today the method checks whether `this` is an HttpProtocolProvider. If it is, it creates an HttpWebRequest called `request2`, sets the Referer, sets Timeout to 5000 and calls SetProxy before assigning it to `request`. Otherwise it declares a second `request2`, this time a WebRequest, configures timeout and proxy the same way, and copies it into `request`. The shared name hides the fact that only the HTTP branch needs the concrete type.

In the HTTP branch I rename the local to `httpRequest`, because it really does need the HttpWebRequest type to set Referer. In the other branch nothing beyond WebRequest is used, so the temporary adds nothing. I assign WebRequest.Create straight to `request` and configure it in place. A `request2` → `webRequest` rename would keep the needless copy. Behaviour stays identical. Any existing test that checks timeout, referer and proxy on both provider kinds should still pass unchanged.